The field that tracks how many spawned units of a note or spawn group are still alive is named as if it were an ID, and a lane index variable is called a "line". Readers take the counter for an identifier and misread how a note's or group's active units are tracked. The names should say what the values are: a live unit count and a lane index.

In the spawn note event and in UnitSpawnGroup, a private int named mUnitSpawnId is changed only by IncreaseUnitSpawnCount and DecreaseUnitSpawnCount. It goes up when a unit spawns and down when an enemy is defeated, and each method returns the new value. That makes it a running count, not an identifier. The group's own comments already say "+1, returns the new count". The Id suffix therefore misleads. Someone could assume it is unique per unit, or that it never goes down. In the spawn method, the random index into aEnemyLanePositions is called lLineId, while the array speaks of lanes.

I rename the field to mUnitSpawnCount in both classes so the name matches the method names and the comments. I also rename lLineId to lLaneId. I keep the fields private and their semantics unchanged. I am not adding a separate ID counter or reworking the increase and decrease methods. The note still forwards to its group when it has one and otherwise uses its own field, and the Random.Range bounds stay the same. The fields are private, but any other use of mUnitSpawnId inside either class still needs a look so the rename is complete. Behaviour does not change, so existing tests of spawn counting should pass as they are. A useful test would check that spawning then defeating returns the count to its starting value, for both a grouped note and a standalone note.